Adding a Mobile Service from a sale's Services tab does not work properly. In the add panel, the plan family, plan, device, MRO and ARO lookups are not reliably filled with the right products. The plan list also does not follow the family the user picks. As a result, a user cannot pick a plan of the chosen family together with a device and save the service.

Each lookup should list the matching products from the panel's own session. The plan lookup should list only the plans of the currently selected family, so that the service saves with the chosen plan and device.

Each loader in the panel (LoadAROsAsync, LoadDevicesAsync, LoadFamiliesAsync, LoadMROsAsync, LoadPlansAsync) works the same way. It reads Count on a worker thread to make the view fetch its rows, then binds the view's TargetCollection to its lookup. None of them builds its view, though. They all use viewAROs, viewPlans and the rest as they were set up elsewhere. The plan view is the clearest problem: its criteria should depend on luPlanFamily.EditValue, but a view built once cannot follow a family chosen later. The other views are probably not guaranteed to sit on fSession.This with the right filter either.

I will have each loader build its own view as its first step, on the UI thread, before the worker-thread fetch. AROs, devices and MROs filter VendorServiceProduct on IsAro, IsDevice and IsMro equal to True. Families are VendorServiceProductDescriptor rows whose ServiceType is Mobility, with columns ID and Description. Plans use VendorServiceProductQuery.ProductCriteria for Mobility, with the family's current EditValue, so reloading after a family change gives the current list. Four of these views share the session, the product type and the columns ID, Title, Description and TotalBaseSaleCommission. I will put that in one small ProductView helper in a partial class file instead of repeating the XPView constructor four times. I rebuild the view rather than patching criteria on an existing one because then nothing from an earlier build carries over.

Some points still need a look. ProductCriteria must accept a Nothing family before the user chooses one. Reading Count on a worker thread for a view created on the UI thread has to stay acceptable for this session. MRO and ARO lookups with no matches should bind an empty list rather than no list. The test should open sale 73, wait for one family, one device and empty MRO and ARO lists, pick family 78, and wait for exactly one plan. It should then set plan 80 and device 81, save, and assert that the new service carries both.